Two instrument interfaces misbehave on ordinary input. When an analyser sends a result that has a sign but is not a single number, such as a titre like ">1:320", `ItemResultAnalysisOut` should store the text exactly as sent and report "更新成功". When a blood-gas record (`BloodYang`) arrives for a barcode that has no report yet, the service should not crash. It should answer with State -1 and "报告单不存在". Today neither outcome is guaranteed, and lab results are lost or calls fail.

`ItemResultAnalysisOut` parses the raw `MachineData` with the regular expressions configured in `MachineNewsletter`: `DcBarcode` for the barcode, `DcSigns` for the channel sign, and `DcResult` for the value. A line like "R|C1|>1:320" yields the sign "C1" and the value ">1:320". The value handling probably assumes a plain number, or strips or converts the comparison character, so a titre is either rejected or saved in a different form. What should be stored is the untouched string. I plan to keep the value as text whenever it does not parse as a single number, and not to invent a numeric reinterpretation of ratios or inequality prefixes.

`BloodYang` looks up the report by `DCReportBarcode`. For a barcode registered to a hospital and group but never turned into a report, the lookup probably returns nothing and later code dereferences it. The fix is an early guard that returns State -1 with "报告单不存在". Widening the catch would only hide the cause, so I prefer the guard.

The tests should pin both behaviours through the public endpoints. The first sets up an instrument, an item, a barcode and a newsletter row whose patterns capture a sign and ">1:320". It then asserts the message and that the active `ReportItemResult` for that item points to a `ReportItemResultLog` whose `Result` equals ">1:320" exactly. The second posts to `BloodYang` for a barcode with no report and checks the State and Message pair.